The using block at the top of this file carries imports it no longer needs: one namespace is imported twice, and others look unused. The block should list only the namespaces the code still relies on, so warnings go away and the real dependencies are easy to read.

Right now the header imports TelteRix.Common.Redacteurs twice, which the compiler flags as a duplicate using directive. Besides that duplicate, Valtador.Server.Api.SupportFile.Contracts and Valtador.Server.Api.Flash.Contracts.DataTransferObjects.Parameters look unused here. The cleanup is part of a wider pass over the proxy and business-object files, where stale usings are being trimmed. I want to drop all three namespaces rather than only the second Redacteurs line, because none of them appears to be needed by this file's types.

The risk is a type I overlooked that resolves only through one of these namespaces, such as a parameter DTO or a Redacteurs helper used in a signature. Extension methods are the easiest to miss, because nothing at the call site names their namespace. I still need to confirm that nothing in the body depends on them. AutoMapper profiles or attributes would be one such case. A full build with no new errors, and no ambiguous-reference errors caused by the changed imports, is the real check here. There is no runtime behaviour to pin down in a test.